The capture feedback control in this window's code-behind is called II1, which says nothing about what it does. Anyone reading the callback handling cannot easily tell that it is the image showing capture state and feedback. It should carry a descriptive name so the code is easier to maintain.

In the callback handler, II1 is cleared (IsChecked false) on BIO_API_OperationStarted and BIO_API_CaptureLedsOff, together with resetting progressBar, and checked on BIO_API_CaptureLedsOn. Elsewhere its Source is set from app.GetFeedbackImage(id), next to the feedback text lookup. So the element is the feedback image whose checked state follows the capture LEDs. The name II1 is unclear and hides that role. I will rename it to feedbackImage. I am choosing a rename over adding a comment, because the name appears at every use site.

This is purely a rename, and behaviour must stay the same: the same properties are set under the same callback cases. The generated field most likely comes from an x:Name on the markup element. That markup declaration must be renamed as well, or the build breaks. I still need to search the project for any other reference to II1. Testing amounts to a clean build plus a quick check that the image still toggles with the LEDs and updates on feedback.